In the payment arrangement screen code, several local variables have names that no longer say what they hold. One holds the state value that says whether advanced configuration is on, but its name only hints at a boolean control. Another holds the arrangement type picked from the type dropdown, but it is named as if it were a description. These names mislead anyone reading the branching logic around advanced configuration and arrangement types. The names should match what the variables hold, and behaviour must stay exactly as it is.

In two places, one in the result-success path that swaps views and one in the validation region, the code reads GetStateValue(m_ISADVANCEDCONFIG) into an object called ctrlbool. It null-checks it, casts it to bool, and then either swaps to the advanced configuration page or switches on paymentArrangement.ArrangementType. In the method that fills p_objPaymentArrangement, GetDropDownSelectedValue(m_TYPEDropDown, out strDescription) returns the selected arrangement type. That string is then compared with the string forms of TempArrangementType.FixedAmount and FixedPeriod. Nothing about it is a description, so the name sends a reader the wrong way.

I will rename ctrlbool to isAdvancedConfig and strDescription to strArrangementType, and change nothing else. I could also tidy the nested null check and cast, for example by using a pattern match on bool. I am leaving that alone because this work is meant to be names only. Changing the logic would blur that, and it could also change behaviour if the stored state value is ever not a bool. Today a non-bool value makes the cast throw. I do not want to turn that into a silent false as part of a naming change. The related review grid file is getting the same kind of rename, gAccounts to gPaymentArrangements, so the two should read consistently.

Each variable is local to its method, so the renames cannot leak into other code. I still need to check that the new names do not clash with other locals or fields in those methods. Existing tests should be enough. A useful check is that with the advanced-config state true, false and unset, the view swap and validation take the same paths as before. It should also confirm that picking FixedAmount or FixedPeriod in the dropdown sets the same ArrangementType as it does now.